The helper methods in NativeRouteTableApi have names that don't match what they do. The method that creates a route table entry is called GetRouteRow. The one that deletes a route is called DisposeRow. The one that returns an interface's metric is called CalculateSize. Callers such as the VPN connector read as if they only look routes up, which misleads anyone maintaining the routing code. The names should describe the real behaviour.

Right now GetRouteRow builds a RouteEntry from the destination, mask, interface index and optional gateway. It then calls CreateIpForwardEntry and returns the route, so it adds a route to the system table. DisposeRow calls DeleteRoute on the native API. CalculateSize fills a RouteRowValue with Family set to 2 and returns the Metric for the interface. None of the three names matches its behaviour. This matters most in RasVpnConnector, where two GetRouteRow calls quietly change the routing table. I am renaming them to AddRoute, DeleteRoute and GetInterfaceMetric. Signatures and bodies stay the same, so behaviour does not change.

I considered keeping the old names as wrappers marked obsolete. These are static helpers inside the project, so updating the callers directly is simpler. The connector's two calls switch to AddRoute. Other callers of DisposeRow or CalculateSize still need a search before I remove the old names. The comment in AddRoute that refers to CalculateSize also has to name GetInterfaceMetric. A test could confirm that the metric AddRoute assigns equals what GetInterfaceMetric returns for the same index, as that comment claims.